The lambda in the bill form that builds tax rate options stores a new TaxRateOption in a throwaway local variable and then returns that variable on the next line. It should return the object directly, so the grouping code reads more simply without changing the options produced.

Each group in the tax-rate grouping is keyed by rate. For each group the code sums `Amount` into `taxableAmount` and finds the first row whose `StockId` is non-empty and present in `stockTaxMap`. It then builds a `TaxRateOption` whose label is either the tax name or tax code with the rate, or "No Tax / 0%". That object goes into a local called `option`, which is returned unchanged on the next line. The local adds nothing, so I'll return the initializer expression directly.

The object initializer itself stays as it is: `TaxRate`, `TaxableAmount` and the label conditional keep the same values. The `OrderBy(x => x.TaxRate)` and `ToList()` after the projection are also untouched. So behaviour should be identical, including for groups with no matching stock, which still get the "No Tax / 0%" label. An existing or new test that checks the option list for mixed rates, and for a group with no mapped stock, should pass both before and after.